The report table grouping is moving from the old structural layout to the foundation one: the group that held structural model tables is now the model group. The viewer's filtering of tables by the active graphics view, and its check for which primary tables are shown, still use the old group, so model tables are missed.

The switch on UI_Graphics.BaseGraphics.ActiveViewType decides which tables match the current view. In Model mode it accepts TableGroup.Structure or TableGroup.Loads. The later check, which returns false early for non-primary tables, also switches on table.Group and lets Structure fall through with Loads, Results and Design. The foundation reporting tables probably now declare TableGroup.Model, and the report factory's table list has been rebuilt around model summary, vertex, area, grade beam, wall, pier and pile tables. So both places need to test for the model group. That means the Model view should show the Model and Loads tables, and the primary-table check should treat Model like the other three groups.

I rename the group in both places. I don't add a second case that keeps Structure next to it, because a stale group name would hide mistakes. Any other switch on TableGroup elsewhere in the project, including Graphic, still needs a look. A test should set Model view and check that a primary model table, such as the model summary, passes both checks.